In the Chapter 5 music mini-game, a tap-type inventory hotspot button can play its note more than once per tap. After a button has been tapped, later pointer events on it, such as a finger sliding across it, run its click action again and add notes the player never tapped. That can corrupt the melody sequence and break the puzzle. Each tap should run the action exactly once, and other events on the button afterwards should play nothing. A test should cover this.

In SceneInventoryHotSpot, a pointer event with evt TAP on a hotspot whose siType is Tap sets bRunAction to true. Later in the same handler, the else-if on bRunAction calls ActionsOnClick.RunAction. bRunAction is a field, and nothing clears it, which the existing comment near the tap check admits. So once one tap has set it, every later event that reaches that branch fires the action again, including drag or move events.

The smallest fix is to reset bRunAction to false in that branch, just before RunAction is called. The flag is then consumed once per tap. I could instead reset it at the top of the handler on every event. But I haven't checked whether any path between the tap check and the action relies on the flag surviving other events, so clearing it where it is used is the narrower change. Clearing it before the call, not after, also means that if RunAction leads to another pointer event, that event sees the flag already cleared and does not run the action a second time. The stale comment about the flag staying set has to be replaced.

For the test, I make each button accept drag input (Type set to DRAG), so that a slide actually reaches the hotspot. I also set the basket's ZoomControl to Disable, probably so the view stays locked and the pointer stays over the button. After the five Button1 taps, the test presses on Button1, moves 9 pixels, releases, and steps a frame. The rest of the sequence then has to pass unchanged, which pins down that the slide played no extra note.